The mail-rule seed data has two local date variables named `summaryDate` and `summary2Date`. Only the second one is used for the "összesítő" (summary) rules. The first is the timestamp for the candidate schedule notice, which is not a summary at all. A reader cannot tell from the names which rule each date belongs to, and the "2" suffix says nothing. The names should describe the rule each date stamps. The seeded `UpdatedAt` values must stay exactly as they are, so no data or migration changes.

In the seed configuration for `MailRule`, three dates are declared side by side. `seedDate` is 2026-06-04. `summaryDate` is 2026-06-10. `summary2Date` is 2026-07-06, and a Hungarian comment above it says it belongs to the new schedule-summary rules (a PDF split by exam day). `summaryDate` is used only by the rule with subject "Vizsgabeosztás". That rule goes to candidates, with the candidate letter and a "Vizsgabeosztás.pdf" attachment, and is probably rule 2. `summary2Date` is used by rules 3 and 4, the contact-teacher and examiner mails with the "Vizsgabeosztás összesítő.pdf" attachment.

The problem is only naming. `summaryDate` suggests it stamps a summary, but the rule it stamps is the per-candidate schedule notice. The real summaries use a variable that looks like an afterthought, `summary2Date`. Anyone editing the seed later, for example bumping the date of the candidate letter, could easily pick the wrong variable. Because the values go into `HasData`, a wrong pick changes seeded rows and creates a spurious migration.

I will rename the first to `scheduleNoticeDate` and the second to `scheduleSummaryDate`. Both names follow the "Vizsgabeosztás" / "Vizsgabeosztás összesítő" pair in the attachment names, so a date can be matched to its rule at a glance. I considered putting the `DateTime` literals inline in each `MailRule` initializer. That would drop the named grouping, which shows that rules 3 and 4 were updated together. It would also make it easier for those two dates to drift apart later. Keeping shared locals with clearer names is the smaller, clearer change. The Hungarian comment and the longer comment about rules 2 to 4 firing on "BeosztasClosed" stay as they are, and the comment still sits directly above `scheduleSummaryDate`, so it keeps describing the right value.

The main thing to get right is that nothing observable changes. The `DateTime` values, 2026-06-10 and 2026-07-06 with `DateTimeKind.Utc`, stay identical, and each rule keeps the same date it had before: the candidate rule gets the June date and rules 3 and 4 get the July date. EF Core compares seed values, not the C# names of locals, so the model snapshot should not change. `seedDate` is untouched. The renames are local to this lambda, so nothing elsewhere can refer to them. I still want the compiler to confirm that every use was renamed, since a leftover reference to the old name would fail to build.

Nothing else should need to change. I do not expect a new migration. If generating one produces a non-empty `Up`, I have changed a value by mistake and need to look again. Other code that reads `UpdatedAt` on these rules sees the same data as before.

A test, or a manual check if none exists yet, should pin down the seeded `UpdatedAt` for each of the three rules in this part: 2026-06-10 UTC for the candidate notice and 2026-07-06 UTC for both `MailRuleId` 3 and 4. It should also confirm that the model has no pending changes against the latest snapshot. That catches the exact mistake the rename is meant to prevent, one rule quietly getting the other rule's date.